The serial port wrapper still reads its settings through section and parameter names (SectionDef.COM1/COM2/COM3 and ParamDef.Baudrate) that no longer match the renamed configuration definitions the rest of the code now uses. It should read baud rate and the other port settings from the current serial-port sections, so it builds and stays consistent with the new configuration layout.

Right now the constructor maps Port.COM1, COM2 and COM3 to portName strings and to _paramSection values SectionDef.COM1, COM2 and COM3. It then reads BaudRate, Parity, StopBits and Handshake from that section with Configuration.GetValueAsInt and GetValueAsEnum. The configuration definitions are being reorganised across the project. Other callers are moving to new section/parameter pairs such as SectionDef.System with ParamDef.ProxyUser, and the old names here probably no longer exist. The serial port sections now go by SerialPortCOM1..3, and the baud rate key is spelled BaudRate.

This is purely a rename, so I only swap the identifiers and keep the switch structure and the port name strings. Parity, StopBits and Handshake keep their names and need no change. The default branch still leaves _paramSection unassigned in the lines I can see, and I am not changing that. I should check that the config file or defaults actually carry entries under the new section names. A test should pin that each Port value ends up reading its own serial section and gets the expected baud rate.